The ledger tests each carry their own copies of helpers that other test classes also define: opening a report form under the main window, finding the newest preview's report, and running SQL through the program's connection. Each class also patches the thread culture in its own way after signing in. The copies drift apart and make the tests harder to read. I want the ledger tests to use the shared test helpers everyone else uses, with no behaviour change. Every ledger, trial balance and office test should still pass with the same figures.

Right now the ledger test class calls MDConnection.Query directly everywhere. That covers seeding journals, accounts, opening balances, offices and adjustments, and reading back RPT_Barande, RPT_Barande_10Col and RPT_Ledgers. The class also keeps a private generic Open(Of T) that sets MdiParent to FrmAP_Main, maximises the form and shows it. A private Previewed walks Application.OpenForms for the last FrmPreview and returns its ReportSource as a ReportDocument. The statement and financial test classes each have their own Open, Exec, Scalar, C and Pick. Those differ in small ways: one C uses Controls.Find, the other reflects on a property.

The Steps module is where shared test steps belong, and it already has an Open that returns the form. I'm moving the shared pieces there so every class goes through one path: NewForm for forms taken by name, C by Controls.Find, and PickAccount for the account picker dialog. A short query helper, Q, replaces the scattered Exec and MDConnection.Query calls. In the ledger class that means dropping the private Open and Previewed and letting the calls resolve to the module's versions. I have to confirm the Steps module exposes something named Previewed that still returns a ReportDocument. The Assert.IsType checks and the Total helper depend on that type, so if it isn't there yet it has to be added alongside Viewer. I could keep thin private wrappers in each class that forward to Steps instead. But the duplicate names in class and module are exactly what lets the copies drift, so I'd rather remove them.

Q has to accept the same parameter shapes the current calls pass. Journal and Opening hand it Object values from a ParamArray, including the sum lines(i + 1) + lines(i + 2). Others pass account code strings or nothing. So Q's values should be a ParamArray of Object, not String like the old Exec, and it must return the recordset so that .Fields(...), RecordCount and Fields(0) keep working. In Accounts I'm typing the loop variable as String explicitly. That way c passes into Q and Left(c, 2) as a string whatever the project's inference settings.

The culture line in Run is the delicate part. Run currently sets en-GB on the program's thread after SignIn, because calls there run under the test thread's culture. I'm dropping it from this class on the assumption that the shared path, probably SignIn or Ui.Run in Steps, now applies the day-first culture itself. That needs checking before I remove it. Without it, the year-end and period tests could misread dpFromDate, dpToDate or DT_Yearly, or the yyyy-MM-dd strings the reports compare against, and the totals would quietly shift.

Nothing else in the ledger class should change. Balance and Total stay as they are, and the try/finally that clears OF-98 and OF-99 and the 0198 and 0199 offices still runs, just through Q. The concatenation in the office update stays the same. The statement and financial classes switch to Steps.Open, NewForm, C and PickAccount in the same pass, so all three classes agree.

For tests, the existing suite is the spec. The 10-column row must still read 1000 0 300 500 0 500 300 1200 0. The ledger rows for 11102036 must read 700 500 0 1200 and 300 0 300, and the English ledger must give Account 11102037 700 500 1200. The office filter must still show 0 0 0 60 0 60 for 11102042. The Header signature and location round trip must still hold. If any date-driven figure moves, the culture assumption is wrong, and that's the first thing I'd look at.